The shared registry helper on AppState is exposed under the meaningless name gj. Code that reads the saved user name and password, the common music, video and pictures folders is hard to follow. It should have a name that says it reads the registry, so the call sites read plainly.

Today every registry lookup goes through AppState.gj.a(hive, key path, value name, default). In this form that covers reading "U" and "pass" under Software\RalveRixOnline, and elsewhere it covers the Shell Folders values CommonMusic, CommonVideo and CommonPictures. The name gj says nothing about what the field does, so a reader has to trace it to learn that it is the registry reader. I am renaming the field to RegistryReader. I am leaving the method name a, the hive constants under RegistryKeys.adm, and the try/catch fallbacks to empty strings exactly as they are, so behaviour does not change.

A field rename breaks every caller at compile time, so each gj reference in the partial MainForm files has to move together. That includes the music folder fallback and the myvideos/mypictures expansion with its " SHARED" check. I still need to search the rest of the project for leftover uses.

In the same pass, LaunchFlags.z changes its type from object to double. Any code that assigns to or reads z probably needs a look to make sure it still compiles and behaves the same.

A test should confirm that the stored user name and decrypted password still load, and that the common folder paths resolve as they did before.